The start-screen tests check toggle state (the sound button, the help tabs) by reaching into view components and reading ButtonToggle directly. Those states should be readable from the player's text screen, which is what a person driving the game actually sees. The tests should assert against that screen.

Today, StartTests reads the sound toggle through Find<StartView>().button_sound.GetComponent<GoButtonToggle>().ButtonToggle. It reads the help tabs through goHelpContain.button_toggles. These are the only spots in these tests that read toggle state without going through the text dump. The player's Show() is being taught to print a toggle's path with ": on" or ": off". With that, I can assert "StartView/button_sound: on" before the click and ": off" after it. For the help tabs, I can check "goHelpContain/button_toggles0: off" and "goHelpContain/button_toggles1: on" in a single Show() string. That is better than keeping component access, because it verifies what the screen reports and not internal fields.

The sound test stays the same in its other checks. The music and AudioSource asserts and the saved-setting checks after ForgetCache remain, because those are not screen state. The initial "on" assert matters. It pins the toggle's starting state, so the "off" really reflects the click. The shop and play tests are moving the same way, so StartTests should follow that pattern.